Buildings that regenerate from nearby power plants lose count of those plants. If more than five plants are up, the count gets cut down to five during healing. Plants lost later are then subtracted from five and not from the real total. A dying plant can also announce its loss more than once. Healing should stay capped, but the plant tally should stay exact.

Each regenerating building clamps electro_count to the range 0..5 in place and then heals by electro_count/20 per step. The clamp is only meant to cap the heal rate. Because it writes back into electro_count, it overwrites the running tally that "up_electro" and "down_electro" messages adjust. With six plants up, one healing step leaves the count at 5. Losing three plants then drops it to 2 when the real value is 3. A negative tally is likewise reset to 0. I keep the tally intact and clamp a local copy, heal_electro, for the heal. I don't clamp in the message handlers, because the count has to follow every increment and decrement. Every building with this healing block gets the same local-copy edit.

In the plant, Destroy only takes effect at the end of the frame. If hp stays at or below 0, a second physics step in the same frame would enter the death branch again and broadcast "down_electro" twice. Setting enabled = false right after Destroy stops further steps. The test sends six ups, heals one frame, then sends three downs. It should assert a count of 4 and that the heal rate matches.